The parameterless constructors of the PlayFab request and result wrapper classes, such as GetPlayerSharedSecretsResult, use local names like `__args` that break the project's naming conventions and are hard to read. Give these locals plain, descriptive names across the wrappers so the code is consistent and easier to maintain. Behaviour must not change.

The GetPlayerSharedSecretsResult constructor works like this. It allocates through il2cpp_object_new and declares a null `nint* __args`. It passes that pointer as the argument array when il2cpp_runtime_invoke calls NativeMethodInfoPtr__ctor_Public_Void_0. Then it hands the out `exception` value to Il2CppException.RaiseExceptionIfNecessary. The double-underscore prefix is the only problem. It reads like a reserved or compiler-generated identifier and does not match how we name locals. Renaming it to `args` is purely cosmetic. The pointer stays null, the cast to `void**` stays, and the call order stays the same. I'm keeping the explanatory comments and leaving the `exception` out variable alone, because it is already clear.

The same shape is repeated across many wrappers, so I'll apply the same rename in each of them, including GetPlayersSegmentsRequest, GetPlayerSegmentsResult and the shared-secrets request. Some other classes have a differently styled body where the exception out-parameter is named `arg`. In those I rename it to `exc` so its purpose is obvious. Each file only needs to compile, and existing construction tests should pass unchanged. A new test would add nothing beyond confirming that a default-constructed instance still comes out non-null without throwing.